Several names in the SpringSharp WinForms code are misspelled or say nothing useful. The bold "Performance:" label on the flying-boat/panel form is called PerforanceFly. A display-standard label is dispStandardlbll, with a doubled "l". The Save Picture button's click handler is still button1_Click, and its comment wrongly says it is for freeboard/depth drawing. A string that holds freeboard input hints is called gString. These names make the code harder to search and read. They should be spelled correctly and say what they are for, and nothing the user sees should change.

In this designer file the performance heading on panelEx1 is declared, created and configured as PerforanceFly. Its Name property is also set to the string "PerforanceFly", and it is added to panelEx1.Controls under that name. The label shows "Performance:" in bold Tahoma 8 at (8, 8), size 110×16, TabIndex 22. The misspelling has no effect on behaviour, but anyone grepping for "Performance" never finds this field. The cleanup therefore renames it to PerformanceFly everywhere it appears: the field declaration, the construction in InitializeComponent, the section comment, every property assignment and the Controls.Add call.

I could just rename the C# identifier and leave the Name string alone. Keeping the two apart would be confusing, though, and the designer expects them to match. So I set Name to "PerformanceFly" as well. This matters only if something looks the control up by its name string. I probably need to search the project for the literal "PerforanceFly", and also check for any .resx entries keyed on the old name. If either exists it would stop matching after the rename. The visible text, font, colour, position, size and tab index all stay exactly as they are.

The same cleanup touches other files. In the main form, dispStandardlbll becomes dispStandardlbl, both in its declaration and in tabPerformance.Controls.Add. The handler button1_Click becomes btnSave_Click. Its designer wiring on btnSave.Click has to change at the same moment, or the build fails. Its comment is corrected to describe what it really does, which is writing the freeboard drawing to the file the user picks. The field gString becomes freeboardHint, and every assignment in the focus-dependent drawing branches is updated, such as the stern freeboard and quarter-deck length hints. The places that read gString to draw or show the hint need the same rename. I'll find those by compiling rather than by assuming where they are.

I'm not adding any behaviour, so the main risk is a reference I miss. The compiler will catch any leftover use of the old identifiers. It will not catch a string-based lookup, which is why I still need the search for the old name literals.

There isn't much logic to test. A useful check is that the project builds and that panelEx1 still contains a label with the text "Performance:" at its old location. I should also confirm that clicking Save Picture still runs the save routine, and that focusing each freeboard box still shows the matching hint text.